When a tribe has levelled up beyond its last experience tier, the level-up view model breaks while building its list of new traits. It should instead show an empty trait list, report that there are no traits, and keep the level label correct.

Today NewTraits reads TribeExperience.FirstUncommittedExperienceTier.TraitIds straight away. Each trait id is then mapped to the matching PCTraitAsset from TraitsManager.TraitsSet. After the tribe commits its final tier, no uncommitted tier is left, and FirstUncommittedExperienceTier probably returns null. The binding then throws when it is evaluated, and that breaks the whole level-up window instead of showing an empty section.

I'll apply a null-conditional to the tier and fall back to an empty list. The alternative is to have FirstUncommittedExperienceTier return an empty tier object, but that changes the contract for other callers, so the property itself is the safer place for the fix. NewHighNeeds already returns an empty list, so the window should handle an empty NewTraits the same way. HasTraits probably derives from the traits too, so I still need to check it. The test should add enough experience, level up twice, and assert that NewTraits is [], HasTraits is false, and ExperienceLevelLabel is "3".